The video-count property on this visuals plugin, NumberOfConnectedVideos, and the plugin's processing type still use old enum members. Other plugins across the project are moving to the current property and processing-type vocabulary. This plugin should declare its metadata in the same terms, so the host treats it consistently with them.

Right now NumberOfConnectedVideos is declared as EPluginPropertyType.Uint, with EPropertyUpdateDirection.TwoWay and EPropertyUsage.ReadWrite, and ProcessingType returns EProcessingType.MostCapable. The processor and algorithm plugins are already being moved to PluginSpecific, Samelevel and UserSetting, and to processing types such as Block. This plugin should declare its metadata in the same terms, so I map it the same way. The count is something the user picks from the ItemSource dropdown, built by GenerateUIntCollection, so UserSetting fits its usage. Visuals consume video a block at a time, which is why I pick BlockSample over plain Block.

Name, Value, OwnerUid, Description and ItemSource stay the same. Only the type, direction and usage enum values change. Anything that switches on MostCapable or on the old property enums probably still needs a look. A test should check that the property comes back with the new enum values and the same item list, and that ProcessingType reports BlockSample.